The dialogs ask their ResourceManager for ResourceSetOptimized as the resource set type, but that class is an empty placeholder. It needs to be a working resource set so the dialogs can read their strings and images from their embedded resources instead of failing.

Right now ResourceSetOptimized is an empty class that derives from nothing. When a dialog's ResourceManager is told to use it as its resource set type, .NET requires a ResourceSet subclass that it can build through reflection. This class is neither, so the dialogs cannot load their localized resources. There is no special optimisation to write here. The dialogs only need a plain ResourceSet over their embedded resources.

I could rewrite each dialog to pass typeof(ResourceSet), but that touches every caller. Making ResourceSetOptimized derive from ResourceSet keeps them all as they are. It needs both constructors: one taking a Stream and one taking an IResourceReader, passed through to the base class. I'm including the reader constructor in case the manager uses that form. The file's header also still promises NotImplementedException bodies to be filled later, so I'll trim that wording. A test should create a ResourceManager with this type against a dialog's resources and check that GetString returns the stored text.